The Android project's source files have built up using directives for namespaces they no longer reference. This adds compiler and IDE warnings and clutter, and it hides which files really depend on what. The wanted outcome is that the unused imports are gone and the project builds and behaves as before.

This file imports several namespaces it probably no longer uses: WELVIZO.Droid.Common.Models, WELVIZO.Droid.Common.ModelViews, WELVIZO.Droid.Fragments.Loaders, WELVIZO.Localization and WELVIZO.Messenging.ObjectsToBeMessaged.ToolBar. The same kind of leftover shows up across the Droid project: WELVIZO.Core.Droid, WELVIZO.Common.Logging in the tablet value converters, WELVIZO.Droid.Listeners and WELVIZO.Droid.Utils, and a long list in a view model. I am only removing directives. The imports that are still needed stay, such as WELVIZO.Commands, the Pager and ValueConverters namespaces, and the observer namespaces. No code changes, so runtime behaviour stays the same.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. Dropping its using would break the build, or quietly send a call to a different overload. So before removing each directive I check the file's remaining references, and then I rebuild the whole solution. There is no behaviour to unit-test. The check that matters is a clean build with no new errors and fewer unused-using warnings.